When the log file grows past its size limit and is rotated, the archived copy's name is built by concatenating unpadded date and time parts. Different moments can produce the same name, and archives do not sort chronologically. Archived logs need an unambiguous, sortable timestamp in their names.

Right now, when tamañoMaximo() reports the log is too big, the writer closes the file and copies it to NombreArchivoLog plus the timestamp. The timestamp is AhoraMismo.Year, Month, Day, a space, then Hour, Minute, Second, all concatenated as plain integers with no padding. So January 11 and November 1 can give the same digits. The same happens with times like 1:23:4 and 12:3:4. When two names collide, CopyTo throws because the target already exists. The names also do not sort in time order. I will format the date as yyyyMMdd HHmmss in one call. That gives fixed-width, zero-padded fields and keeps the space separator, so the rest of the name stays as it is. The sibling writers for technical errors and fichadas build their rotated names the same way, so they need the same fix.

One edge case stays: two rotations within the same second still collide. That is probably rare at this size threshold. A test should fill the log past the limit and check that the archive name is the base name plus eight digits, a space and six digits, all zero-padded for a single-digit month or hour. It should also check that writing continues into a fresh file.